When guild war matching info is refreshed, the local player's attack flag in GuildWarInfoMng can stay true from an earlier matchup even if the player is no longer on the alliance roster. The flag should reflect only the current matchup's roster.

In this method of GuildWarInfoMng, the enemy member data is cleared first. Then, if m_guildwarmatchingInfo and its alience.guildmember list are present, the code walks that list and sets bAttack to true when an entry equals my_player_id. Nothing sets bAttack back to false. So a true value from a previous matchup survives when the player is missing from the new roster. It also survives when the matching info, alience or guildmember is null and the loop never runs. The comment above the check says as much.

The simplest fix is to set bAttack to false before the null checks, next to the other reset at the top. That makes every refresh start clean and covers all the null paths too. Resetting it inside the loop's else branch would be wrong, because a later non-matching entry would undo an earlier match. I'll update the comment to match. A test should refresh with the player on the roster, then refresh again with a roster that lacks the player and also with null matching info, and expect bAttack to be false both times.